The module page renders but stays mostly empty or stuck. The title, category chip, icon, filter box, selection buttons, progress bar, banners, findings list and footer do not reflect the module's state. The bindings in ModuleView name view-model properties and commands that the current view models probably no longer expose, and Avalonia drops a failed binding path without an error. The page also calls builder helpers by names that may not exist. Each element should show its module's real data and actions again: scan progress, errors, notices, fix results, warnings and selectable findings.

ModuleView builds its whole layout in code, and every element is wired to the data context through string paths: "Title", "Badge", "FilterText", "HasFindings", "CanModify", "ClearSelectionCommand", "PageTools", "SummaryText", "LastScanText", "Progress", "HasError", "ErrorMessage", "IsNoticeError", "HasResult", "ResultDetails", "HasSkipped", "SkippedItems", "GroupedFindings", "ApplyCommand" and so on. Avalonia checks none of these when building. A path that matches nothing just leaves the property at its default. Invisible banners, a blank header, dead buttons and an empty results area are what I would expect if the view model's members now use other names.

The vocabulary the view model probably uses is Name, CategoryName, IconKey, Filter, HasResults, SupportsFix, SelectNoneCommand, Tools, FooterText, ScanInfoText, ProgressValue, ProgressIndeterminate, HasScanError/ScanError, NoticeIsError/Notice, HasFixSummary/FixSummaryText, PageHint/HasPageHint, FixErrors/HasFixErrors, HasWarnings/WarningsHeader/ToggleWarningsCommand/Warnings/ShowWarnings, IsEmpty/EmptyText, NoFindings, Groups, FixVerb and FixCommand. The finding-row and group-card builders get the same treatment in parallel. The row template moves from FindingActionViewModel to FindingViewModel members such as CanFix, CheckName, Detail and Path. The group card uses ExpandName, IsChecked, HasFixable and SizeText. DownloadsView is being brought into line the same way. I still need to open the view model and confirm each target name and its type before relying on it.

I am choosing to rename the paths in the view rather than add alias properties to the view model. Aliases would give two names per concept, and string bindings would quietly drift again. Where one view-model property covers what used to be two flags, I will bind both places to it. HasResults now drives the filter's enabled state, the last-scan line, the scroller and the footer. FooterText fills both the toolbar summary and the footer selection text. The item-builder delegates also change to CreateActionsPanel, CreateActionButton and BuildModuleCard, which are probably the helper names elsewhere in this partial class. The template types PageToolViewModel and FindingGroupViewModel stay. I am adding using Avalonia.Input, since InputElement.IsEnabledProperty is referenced unqualified.

Some edge cases need care. The result banner's link still binds its command to "ResultActionCommand". I need to check that this command still exists, or the link will show PageHint text and do nothing when clicked. Binding the last-scan line's visibility to HasResults changes its meaning. A scan that finished with zero findings may hide the timestamp, which I need to check against what ScanInfoText reports. IsEmpty and NoFindings must not both be true at once, or the intro and the clean state would stack. BindClass on the notice banner is passed a null converter, and the comment says this assumes BindClass accepts it. That is not new here, but it is worth a look. Several comments still mention the old names FilterText, HasFindings and IsNoticeError. They should be reworded so they don't mislead.

Other places need to change too. Any XAML or styles that refer to the old names need the same update. So do the finding-row and group-card builders and the downloads view, along with any place where the view model raises property-changed events for merged properties. Otherwise the merged bindings won't refresh.

For tests, the most useful one builds ModuleView against a real module view model in a headless Avalonia session. Then it checks the behaviour. The header text and chip show the name and category. The select-all, clear and apply buttons are hidden when SupportsFix is false. The error, notice, fix-summary and warning banners appear when their flags turn true. Toggling warnings shows the list. Setting Filter updates the model. A reflection check that every binding path resolves on the data-context type would also catch future renames.